Closing a balance counted by storage address gives wrong results. The per-address balances and movements do not match what was counted. When several addresses are involved, zeroed items survive only for the last one. Closing should adjust every counted address and set the stock to the counted total.

In the single-address branch, the closing mapper builds the movement from the cursor with the address, product, saldo and type "B". It never sets QuantidadeAlterada, so the movement carries no difference. I'll fill it from balanco.DiferencaEstoque. When several addresses are involved, the else branch fills balanco.Enderecos through ObterFechamentoContagemEnderecoEstoque. I'm switching it to ObterFechamentoContagemEndEstoque, which should build each address's closing from the per-address counts. I still need to confirm what it reads and returns. It probably relies on the address's previous quantity. That means the WinForms screen must record QuantidadeAnterior from dados.EstoqueEndereco when it saves a counted address.

On the same screen, the loop over addresses assigns ItensZerados on each pass, so only the last address's zeroed products survive. It should accumulate them with AddRange instead. A test should count one product in two addresses and another product in one, each one above what the address holds. After closing, it should check each address's balance and movement, and that the stock equals the counted total.